Row still exposes a Friend ReferencedByModelItemActors property that asks the row's cells for the model item actors referencing it. That path sits outside the reworked referenced-by index. Reverse references for a row should come only from the table's index.

Right now ReferencedByModelItemActors returns an empty read-only list when HasCells is False. Otherwise it wraps Cells.GetModelItemActorsThatReference(Me.Model) as a read-only collection. That is a second, cell-driven way of answering "who references this row", separate from the table's referenced-by index, which is now typed as FragmentDictionary with ReferencedByIndexBase entries. Keeping both invites them to disagree. The actor query is also probably tied to the ReferenceGeometry.ModelItemActors types rather than to row keys.

I could rebuild the property on top of the index. But the index tracks referencing rows by key, not actors, so there is no direct mapping, and removing the property is cleaner. With it goes the guarantee that a row without cells yields an empty collection rather than Nothing. Any caller that relied on that needs a look, and so do callers that use this property at all. The project should build with no remaining references to it. A test should confirm that referenced-by rows still come back through ReferencedByData and AllReferencedByRows, and that a row with no cells still yields an empty result there.